The info tests overlap and take long routes to reach what they check. One test signs in, builds a new baby profile and walks the agreement screens only to confirm that PDF pages show the server's documents. The home-submenu test also opens the burger menu, and the slide-menu test sets up a nanny's baby just to check a disabled item. I want each test to cover one area directly from the home page, with the slide menu's document pages checked in the slide menu test. The suite should stay easy to read and quick to run, and fail for one clear reason.

Today `HomeSubmenusTipShieldAndBurger` opens home, checks the tip-of-the-day and shield info popups, and then runs `ButtonLeftCommand` to assert that `SlideMenu._instance.IsPresented` turns true. The burger step is really about the slide menu, not the home submenus. Other tests in the class already drive the slide menu through `TapMenu` and set `IsPresented` by hand, so this assertion adds little. I'm dropping it and renaming the test to `HomeSubmenusTipOfTheDayAndTheShieldsInfo` so the name matches what is left: the tip of the day and the shield popup, ending with the check that `PhonePlatform.Errors` is empty.

`PdfPagesShowTheServersDocuments` is the heavy one. It goes through the agreement view model's terms and privacy commands, signs in, adds a profile named "Mia", and lands on `InformationPage`. It clicks " Get Started ", waits up to 20 seconds for the popup stack to empty, and only then reaches the slide menu's "Safe Sleep Tips" and "Read More" entries. Its last part, comparing `ShownPdf` with `Document` for the Information and PrivacyStatement documents reached from the menu, is about slide menu behaviour. I'm moving that part into the slide menu test, which already starts from `OpenHome`, and deleting the rest of the test.

This means the agreement-screen PDF checks and the information page shown after creating a new profile lose their coverage in this class. I think that is acceptable for the menu-driven PDF check, since it moves intact. For the agreement and new-profile flow I still need to check whether any other test covers those paths. If none does, I'll have to decide on purpose whether to drop that coverage, not lose it by accident.

In the slide menu test, renamed `SlideMenuOpensItsPagesTheServersDocumentsAndTheAboutLink`, I'm removing the setup that adds a "Noa" baby as a nanny, switches back to "Leo", and waits for popups to clear. I'm also removing the "Choose a baby" section that checks `FromHome` on `ProfileOptionsViewModel` and that the "Profile Manager" label is disabled for a nanny's baby. That role-based check is a separate concern from "the menu opens its pages". It also brings in the extra baby and a 20-second popup wait. With it gone, the test goes straight from `OpenHome` to tapping menu items.

One ordering detail matters. After "Read More" opens `PrivacyStatementPage`, I have to go back with the privacy view model's `ButtonLeftCommand` before tapping "Profile Manager", or the next `TapMenu` starts from the wrong page. The "Safe Sleep Tips" to "Read More" step likewise needs `IsPresented` set to true again after going back from the information page, just as the old test did. I'm also assuming `OpenHome` leaves no popups open when the menu is first tapped. The old slide menu test waited for the popup stack to clear after choosing a baby, so I'll watch the moved steps for flakiness on that point.

The tests should pin down a few things. The menu's Safe Sleep Tips and Read More entries show exactly the server's Information and PrivacyStatement documents. Profile Manager, the about link URI, and the milestones flow keep working in one pass. The home submenus still open their two popups, and every test ends with no platform errors.